In `TalrimexFiledDRV`, the way the search pattern is built is cluttered. The extension goes into a throwaway local that adds nothing, and a string gets `.ToString()` called on it before being passed to `GetFiles`. Tidy this so the method is easier to read, with no change in which files it finds.

`TalrimexFiledDRV` copies `_strExtention` into `tmpFileName`. It uses that copy once, to build the `"*." + extension` pattern. Later it calls `.ToString()` on `_strDATFileSearching`, which is already a string. Neither step does anything. They only make the reader stop and wonder whether the copy or the conversion matters. So I build the pattern straight from `_strExtention` and pass it to `dir.GetFiles` as it is, still with `SearchOption.AllDirectories`.

I am not touching the logic around it. The `DirectoryInfo` is still created before the missing folder is made, and the result still goes to `TalrimexFilesDRV` the same way. If `_strExtention` is null, concatenation still gives `"*."` as before. The old `.ToString()` could not throw either, because concatenation never returns null, so null input behaves the same. No callers change, since the signature stays as it is. A test only needs to confirm that for a given extension, nested matching files are still collected and that a missing directory still gives an empty result.